In the GemChase drawing code, the two locals that hold the graphics device's blend and rasterizer state before the method overrides them have misleading names. `alphaenabled` and `cellmode` do not say that they hold state to be put back afterwards. Anyone reading the restore code at the end of the block, or in the countdown-number branch, has to trace back to see what is going on. The variables should have names that say plainly they hold the previous state for restoring. Rendering must not change.

The method reads the device's current BlendState and RasterizerState into locals. It then switches to CullNone and NonPremultiplied for its transparent drawing, having already set DepthStencilState to DepthRead just before saving them. Later it writes the two saved values back and resets depth to Default. The same restore happens a second time inside the branch that draws the inactivity countdown with the sprite batch. The locals are named `alphaenabled` and `cellmode`. Those names describe a guess about what the states might be, not what the variables are for. The rasterizer one is especially unclear. This is confusing, because the code just after them overrides the device with different states.

I'm renaming them `savedBlendState` and `savedRasterizerState` so their role as snapshots to restore is obvious wherever they are used. I'm not switching to restoring BlendState.Opaque or other fixed defaults. That would change behaviour if the caller had set something else. Saving and restoring is what the code already intends, and it is correct.

The locals are method-scoped, so only their declaration and the two restore sites need updating. I need to make sure no use is missed, including the one inside the countdown branch, or the method will not compile. There is no behavioural change, so no new test is needed. A quick check should confirm that the scene and the countdown number still render with the same blending and culling as before.